The approval view's cleanup can throw a NullReferenceException when the transaction detail view model was never set, or has already been cleared. An example is when cleanup runs twice, or when the view is torn down before the view model is assigned. Teardown should finish quietly in these cases, so that closing or unloading the view never crashes.

The cleanup routine detaches the alert image's mouse handlers. After that it unconditionally unsubscribes DetailViewModel_MoveFocus, DetailViewModel_PropertyChanged and DetailViewModel_ErrorsChanged from transactionDetailViewModel, then sets the field to null. The code's own comment says that nulling the field makes OnTransactionViewChanged return early. So null is a normal state for the field. If this block runs while the field is already null, the first `-=` dereferences null and throws. That can happen if teardown repeats, or if the view model was never attached. It also skips everything after it.

I'll wrap only the three unsubscriptions in a null check and leave the assignment to null as it is, because that is harmless either way. I won't make the alert image detachment conditional: it has its own lifetime, and nothing here suggests it can be null. A test should call the cleanup path twice, and also call it with no view model assigned, and expect no exception. Whether other handlers in the file touch transactionDetailViewModel without checking it still needs a look.